The test driver's screen checks can be flaky. Shows and ShowsNo render the screen once to test it and again to return it, so a caller can get a screen that was never checked. Each check should return exactly the screen it verified.

Until retries a function until it returns something non-null. Shows builds texts.All(Render().Contains), which tests one rendering, then calls Render() again for the result. ShowsNo also renders once for the check and again for the return. If the app is still updating, say after a dialog result or a feed load, the second render can differ from the first. Then a caller asserting on the returned string fails even though the wait itself passed. The fix is to render once per attempt, bind it with a pattern variable, and use that same value for both the check and the return. I prefer this over adding retries or delays, because the mismatch is the real cause.

Tap currently makes tapping depend on Render() returning non-null. I will turn it into a block that renders on every attempt, so the screen is current, and then tries screen.Tap, with Until retrying the block until the tap succeeds. That keeps its meaning "tap what is shown now, once it shows it". Render's null behaviour still needs a look, since the bound variable in Shows and ShowsNo could be null. The settings tests repeat the open-settings, pick-limit steps, so a small ChooseArticleLimit helper tidies them up. The existing tests should then pass on every run.